When a new database connection fails validation or initialization, or throws an SQLite error during those steps, the connection manager drops it without releasing it. Failed connection attempts should clean up their connection so files and handles are not left open.

Right now the manager creates a connection, runs validationFunction on it and then sets up the Undo/Redo objects if needed. Only when the result is OK does it add the connection to connectionMap. For any other result the method just returns the code. If an SQLiteException is caught, it returns the error code. In both failure paths the connection object is unreachable but never disposed, so the underlying SQLite handle, and probably a file lock, stays open until finalization. That can block a retry or another open of the same file.

My fix is to dispose the connection in the else branch of the OK check and inside the SQLite catch block. That keeps ownership clear: either the map owns it or it is disposed here. A try/finally with a flag would also work, but two explicit disposals are easy to read. The map still gets no new entry for the type after a failure. I should update the comment so it says failed connections are disposed. Tests should check that a failing validation and a thrown SQLiteException both leave the connection disposed and absent from the map, and that the returned code is unchanged. I still need to check whether other exception types can escape without disposal.